In the fiscal documents list, telecom notes do not show up under "Recebidos – Todos" or under "Recebidos de Transporte, Energia e Telecom", even though the second menu's own title promises them. They should appear in both lists next to freight and energy notes. Otherwise received telecom documents are effectively missing from the received views.

When a menu item is picked, the handler sets lblTitulo, checks the menu entries and builds sqlFiltroTipo. For mnuRecebidosTodos it filters on Tipo in ('RECEBIDO', 'FRETE', 'ENERGIA'). For mnuRecebidosTransporteEnergia it filters on Tipo in ('FRETE', 'ENERGIA'), yet its title reads "Transporte, Energia e Telecom". The telecom type was probably added later, and these two filter literals were never updated. The fix is to add 'TELECOM' to both IN lists. I am not restructuring the filters into shared constants. This is a targeted correction, and the other branches use the same literal style.

Edge cases: mnuRecebidosNaoTransporteNaoEnergia is titled "não de Transporte, Energia e Telecom", so its filter probably needs to exclude TELECOM as well. I still need to check that branch and the other received filters. The UI test should switch from the generic emitted/received filter to mnuRecebidosTransporteEnergia. It should then assert that the FRETE, ENERGIA and TELECOM notes (7730001–7730003) all list, each with its Tipo and total. The test's summary comment needs updating to match.